The photo-picking code in the view models stores the camera or gallery result in a throwaway local and then copies it into `file`. It is noise that makes these handlers harder to read. The cleanup should leave camera and gallery behaviour exactly as it is.

In this view model, when the user chooses Camera, the code awaits `CrossMedia.Current.TakePhotoAsync(mediaOption)` into `takeImage` and then sets `file = takeImage`. The Gallery branch does the same with `PickPhotoAsync(mediaOption, CancellationToken.None)` through `selectedImage`. The temporaries are used nowhere else, so I can assign the awaited result straight to `file`. Behaviour does not change, and the later null check, which treats a null `file` as the user backing out, still gets the same value. I am not putting the two branches into a shared helper. The option objects differ between view models, and this is only a readability pass.

Another view model has the same pattern with `takenPhoto` and `galeryPhoto`, so I am fixing that one too, for consistency. A test can stub the media plugin so that it returns null and then a file, and check that cancelling still exits early.